The helper that reads the SMS service's configured polling interval is misspelled as "pooling" instead of "polling". The comment inside it and the PollingInterval setting it reads both say "polling", so the name is misleading and makes the code harder to search. It should be named consistently with the concept it implements.

The private method GetPoolingInterval turns the PollingInterval setting, given in minutes, into the millisecond value that timer1.Interval takes. It is called in three places. The start-up path uses it to replace the designer interval. The custom command 128 handler uses it to pick up a changed interval without a restart. The timer tick uses it before calling OPUSSMSSender.ProcessSMS. The method and every call site say "Pooling", but the member it reads and the _polling flag say "polling". That mismatch is just a typo, and it makes searching for polling logic miss this method.

I am only renaming it to GetPollingInterval and updating the three callers. I am not changing behaviour. The zero-or-negative case that makes the Interval setter throw stays as it is. The method is private, so no code outside this class can reference it directly. I should still search the project for the old name, including any reflection or string uses, before assuming nothing else breaks. A build proves the rename. A test, if any, should pin down that a configured value of 5 minutes still gives an interval of 300000 ms.